The warrior detail test (J05) proves that wearing an item fills its slot, but it never checks that the item changes the hero's stats. A piece could land in the slot while the stat panel stays stale, or its bonus could go to the wrong stat, and the test would still pass. The test should also confirm that each worn piece raises exactly the stat its equip.txt row names, by the amount the row gives for its level and quality. Every other stat on the page should stay as it was.

Today the test opens the warrior detail, wears the Iron Sword from the picker and checks only the sword's name in equip0. It also checks that equip1 is still empty and that the locked skill slots say "Opens at level 15" and "Opens at level 20". For the Straw Hat it waits only until equip1 shows the hat's name and checks that the picker is gone. The stat rows under props are never read, so the test cannot tell whether wearing a piece raises any stat at all, or which one.

After the sword, I will assert three stat labels. Outer power, the prop2 label, should read 109: the hero's own 63 plus 40, plus 4 for one level, plus 2 for quality. The prop1 and prop7 labels should stay at 423 and 438. Checking the rows that must not move matters as much as checking the one that does, because it catches a bonus applied to the wrong stat. For the hat, the life in prop7 should rise to 462 (20, plus 2 for the level, plus 2 for quality), and the hp in prop1 should stay at 423. The expected values include the "[148805]" colour tags because that is exactly how the labels render.

Timing needs care. The stat panel may redraw after the slot's name label updates. So the wait after wearing the hat has to require both the hat's name and the new prop7 value before I read anything. Otherwise the test could read the old 438 and fail for no real reason. The sword's stat checks probably need the same care, and I should look at that. The other changed tests, for the star upgrade and the HUD level-up, look like the same push to tie displayed numbers to their data tables.